UI tests in this support code can hang the whole run. When a screen under test never gives the STA thread back, for example stuck in a modal loop, the helper that runs work on that thread waits forever, and every later test waits behind it. The modal-answering helper has two more faults. It sometimes tries to answer forms left open by earlier tests. Its handlers can also be silently lost when the dialog's window is not there to receive them. The goal is for a stuck screen to fail only its own test, with a useful stack, and for the run to go on.

Right now `Ui.Run` queues the action onto a single background STA thread and then calls `done.Wait()` with no limit. The thread's loop calls each action bare. If a screen under test never returns, say it is blocked in a modal loop that nothing answers, `Run` never returns either. The test runner then hangs with no hint of where. Nothing else can use the UI thread, so one bad test takes the rest of the run down with it.

I want a bounded wait: three minutes for the action. After that I abort the UI thread. The wrapper already catches any exception into `error` and sets `done` in a finally, so the abort turns into a captured `ThreadAbortException` carrying the stack where the screen was stuck, and `error?.Throw()` reports it. For the thread to survive, the consumer loop needs its own catch that calls `Thread.ResetAbort()`. Without it the abort is re-raised at the end of the catch block and the thread dies. To do any of this I have to keep the thread in a static field. If the thread still doesn't signal within one more minute, for example because it is stuck in native code the abort can't reach, I mark it lost. Every later `Run` then fails at once with a `TimeoutException` instead of queueing behind it. `done` can no longer sit in a `using` block, because a lost thread may still touch it after `Run` has thrown. I leave it undisposed. I'm keeping to the STA thread and `Thread.Abort` instead of a fresh thread per test, because tests share UI state on that one thread. Abort only works on .NET Framework, which this probably is, given the STA Forms setup. That still needs a check.

An abort or a failing test can leave forms open, so `Modal` needs changes too. Its constructor should record every form already in `Application.OpenForms` as done, so it never drives a dialog that belongs to an earlier test. The timer tick reads `OpenForms`, and another thread can change that list while it is being read, which throws `InvalidOperationException`. A WinForms timer whose Tick handler throws stops ticking, so I swallow that exception and let the next tick read the list again.

The handler post is the last problem. `form.BeginInvoke` goes to the dialog's own window. If that handle is not created yet, or is recreated or destroyed, the posted handler is dropped and the test waits on a dialog nobody answers. I'll give `Modal` its own `Control`, create it in the constructor on the UI thread, post through it, and dispose it in `Dispose`. It lives as long as the `Modal` does, so posts always land.

A test should pin down three things. A `Run` whose action blocks indefinitely fails with the blocked stack, and the next `Run` succeeds on the same thread. A form left open before a `Modal` is created is not answered by it. A handler registered for a dialog still runs even when the dialog's handle churns.